The test helper that plays a script through a session can set the weapon, level, intro and quest, but not the tutorial or which beast is fought. Tests of the beast's side of the fight, including the tiger, need to pick those. Without it they cannot run against anything but the default setup.

Play.Run builds an Options object from its parameters, passes it to a Session together with the script, and returns the result and the log. Right now it only forwards weapon, level, maxSeconds, intro and quest. The new beast tests want to run with beast: "tiger", so Options needs to carry tutorial and beast through to the session. Options probably already has those fields; I still need to check how the session reads them.

I'll add two optional parameters at the end, after the existing ones. tutorial defaults to null and beast defaults to "starter". That way every existing caller still gets a session that is probably the same as before, assuming those defaults match what Options would otherwise hold, which I need to confirm. Putting them last keeps any positional calls valid. A tiger test should check that the beast's plans show up in the log, and the starter tests should keep passing unchanged.